When an expense is paid in cash and the shift cash-out fails after the journal entry has already posted, the error surfaces but the amount and notes stay filled in. Saving again then posts the same expense a second time. A failed cash-out should leave the expense recorded, explain that only the cash-out failed, and clear the inputs so a duplicate cannot be posted.

Right now the save flow posts the journal entry first. Then, if there is a user id and SelectedPaymentMethod contains "cash" (case-insensitive), it awaits _shiftService.RecordCashOutAsync. If that call throws, the exception leaves the method before StatusMessage is set and before AmountText and Notes are cleared. The comment presents this as keeping the entry for a retry. A retry is exactly the problem, though: the journal entry is already posted, so pressing save again posts it again.

I'll wrap only the cash-out call in a try/catch. The catch sets ErrorMessage to a translated prefix, via _languageService.Translate, saying the expense was posted but the cash-out failed, followed by the exception message. Execution then continues: the status is set, the inputs are cleared, and LoadRecentExpensesAsync runs. I'm not wrapping the journal posting, because a failure there should still keep the inputs for a real retry. Both comments need updating to match.

The new translation key probably needs adding to the language resources; I'll check that. Tests should pin down a cash payment whose cash-out throws: expect one journal post, inputs cleared, and ErrorMessage containing the failure text. They should also check that a non-cash payment never calls the shift service.